The date picker mishandles a time typed after a full date when the format is time-only ("h:mm tt"). If I type a full date and time, leave the field, and then type just "10:30 AM", the picker does not return "10:30 AM" as its right-hand value. A stale state from the earlier entry seems to win. Separately, disposing the picker can fail on an already disposed tool strip, and the picker does not release its popup parts when it is disposed itself.

When the text does not fit the format, the fallback parse reads it, and that path probably sets `incompleteDateFormat`. Nothing clears that flag when the user types again. So after "5/4/26 9:00 AM" is accepted, a later "10:30 AM" that does fit "h:mm tt" is still treated as an incomplete format, and `GetRightDateValue` returns the wrong value. I could try to reset the flag on the paths that parse successfully. But the flag describes the text the user last entered, so the clean place to reset it is `textBox_TextChanged`, before `OnDatePickerTextChanged` runs. Any later parse can then set it again if the new text still needs the fallback. I still need to check that nothing between the text change and the parse depends on the old value. A test should pin the exact sequence: pattern 14 as the format, a full date typed, focus leaving the picker, then "10:30 AM" typed, with "10:30 AM" expected back.

On disposal, the existing cleanup method calls `ToolStrip.Items.Clear()` with no guard, so it throws if the tool strip has already been disposed. I'll guard that call with `IsDisposed`. `Dispose(bool)` only disposes `components`. Since the calendar, time editor, popup, control host and tool strip are created by hand, I'll dispose each of them there when `disposing` is true. Each one gets a null and `IsDisposed` check, so running both cleanup paths does no harm.